The main form's scheduler context-menu customisation is wired to a control name, MySchedulerControl, that does not match the scheduler field's current name. The handler has to attach to the real scheduler again, so the customised right-click menu works and the form builds cleanly.

BuildSchedulerPopupMenu trims the scheduler's context menus. For the default menu it removes the NewAppointment item. Each block matches one menu Id, so at most one runs per call, and any other menu passes through unchanged. The method is bound through a Handles clause to MySchedulerControl.PreparePopupMenu. The designer field is now named Scheduler, so that clause refers to a WithEvents member that probably no longer exists. In VB that is a compile error, not a silent no-op. The same kind of renaming is happening elsewhere, for example FormAppointments and FormMain buttons and the FormAlert controls.

The smallest fix is to point the Handles clause at Scheduler.PreparePopupMenu and leave the menu logic alone. I could instead hook the event with AddHandler at load time, but that would stray from how every other handler in these forms is wired. I still need to check that Scheduler is declared WithEvents and that no other reference to MySchedulerControl remains. A test should confirm that right-clicking empty scheduler space shows a default menu without the new-appointment entry, and that menus with other Ids are unchanged.